Printing a medical certificate from the edit form now saves a Word file into the shared reports folder and tells the user where it went. The UI test still opens "Declaration_<id>.docx" in the temp folder, so it breaks. The test should find the file that the print actually reports.

Right now the test for the МС-105 certificate clicks "Печать" inside the modal-form handler and closes the form. It then builds the path itself from the temp folder, "Declaration_" and the certificate id. Printing now goes through a shared save path: the file goes under DaldeNia\Reports with its own name, and a "Файл сохранён:" message box appears. That box is modal, so an unhandled click would probably block the test, and the hard-coded name no longer exists. The attraction-certificate test already moves to MessageBoxCloser.SavedFile, which closes the box and returns the path it shows. I'll use the same helper here instead of searching the folder by timestamp.

The click runs inside the WhenShown callback, so I capture the path in a local variable. I wrap the call in try/finally so the form still closes if the assertion throws. Otherwise the journal's ShowCommand would probably stay stuck on an open modal. The test now checks several things through the helper. There must be exactly one message box. Its text must name a path inside the reports folder. The document text is then read from that returned path.